In testMain, the balloon outline never gets any points. The list of twelve Vector2 coordinates stays empty after the setup code runs, so the path built from it afterwards has nothing to draw and the balloon test shape is missing. The coordinates need to end up in the list so the test shape renders as intended.

testMain creates a List<Vector2> called balloon and then calls balloon.Append for each of the twelve outline points. On a List, Append resolves to the LINQ extension, which returns a new sequence with the element on the end and leaves the original list alone. Every return value is thrown away, so balloon is still empty when the code goes on to layer.AddPath(). Whatever later reads balloon to build the path probably sees zero points, which is why the shape never appears. It compiles without a complaint because the extension method is a valid call on a List.

The fix is to switch each call to List.Add, which changes the list in place. I could instead chain the Append results and reassign them, or build the list with an initializer. Add is the smallest change, though: it keeps the existing step-by-step style and leaves the point order untouched, and that order matters for the outline. It is worth checking the rest of the file for the same Append-on-List mistake. A test should confirm that balloon holds all twelve points in order, from (3.175, 0.725) to (0.000, 0.475), before it is used to build the path.